Several things in the plug-in manager misbehave. Opening a drawing while no XML document is loaded fails when it works out the current folder. A message sent to the global publish address reaches a plug-in once for every key it is registered under, instead of once per plug-in. The host has no way to read the settings that plug-ins register. Help files given with a leading backslash are not found, and HH.exe is started in the wrong folder. The wanted outcome: each of these works as described, so plug-ins and the host can rely on them.

In OpenDrawingWaitForNew, currentXml starts as an empty string and is only filled in when XMLDoc.CurrentXMLDoc exists. The next statement still passes it to IO.Path.GetDirectoryName. Under .NET Framework that call rejects an empty path, so opening a drawing with no document loaded fails before the comparison with newDir is reached. I don't want to restructure the method. The smallest fix is to take an empty currentDir when currentXml is empty. The rest of the method then just compares an empty folder, and that comparison probably won't match any real path.

PublishInformation handles the global address by looping over m_LoadedPlugIns.Values. A service is stored under its name and also under its type's full name, so that loop hands the message to the same container twice. The doc comment even describes this as the intended behaviour. A plug-in expects a broadcast once, so I'll iterate LoadedPluginsUnique instead, which seems to be the de-duplicated view the manager already keeps. I'll rewrite the summary to say each loaded module gets the message once. Messages to one named receiver keep their key lookup in m_LoadedPlugIns, and unknown receivers are still ignored. I should also check that the other broadcasts (GraphDocChanged, XMLDocChanged, InitializePlugIns and the rest) don't iterate Values the same way. If any do, they need the same fix.

For settings, m_SettingsTable is private, so neither the host nor a test can see what RegisterSetting produced. A read-only property that returns the table is enough. A copy would hide later registrations, and a setter isn't needed.

ShowHelp builds chmFile with IO.Path.Combine(HelpPath, HelpFile). When HelpFile starts with a backslash, Combine treats it as rooted and drops HelpPath, so the existence check looks in the wrong place and the user sees the "Hilfedatei konnte nicht gefunden werden!" box. Callers store chapter paths without a drive letter, so I'll remove a single leading backslash before combining. The working directory is currently taken from Path.GetDirectoryName(OnlineHelpURL). That is a URL, not the folder holding the help file. Using the directory of chmFile makes HH.exe start next to the .chm file. The parameter is still passed unchanged as the arguments, and I'll update the comment to say which folder is used.

For tests, the fixture loads services that each sit under two keys. They record every call they get and report the list through QueryInformation under "Aufrufe". One test sends a broadcast to the global address and a direct message to one service. It should check that each service gets the broadcast exactly once and that only the addressed service gets the direct message. Another test registers one setting with only a name and one with full arguments, then reads the rows back through the new property. It should pin the defaults (access level 500, visible, string type) and the stored values of the full registration. The empty-path and help-path fixes are harder to exercise because they open files or start processes. I'll at least make sure they don't regress the flows that do run.